The scene manager class has an unclear name, SelreBexceneManager, used across gameplay, grid and UI code. It should be called GameSceneManager everywhere it is referenced, including doc comments, so the code reads plainly and new callers can find it.

The recipe play controller documents itself as being made by SelreBexceneManager as "Recipe_Controller". It also grabs that manager's shared instance when a recipe is set up, checking it and its mEnvtSystem for null before reading the recipe complexity. The name does nothing functionally wrong, but it is unclear, and it is spread through many callers: grid manager, cells, booster and UI screens, effect pieces. I rename the type to GameSceneManager rather than adding an alias or wrapper, so there is one name and no dead indirection.

This file needs both the doc comment and the local variable type updated. Behaviour stays the same: the null checks and the SharedInstance lookup are untouched. The class declaration itself and every other reference, including any strings or prefabs that might name the old type, still need a search. A compile of the whole project is the real test. Beyond that, a scene load should still find the recipe controller and the grid through the renamed manager.